The generated marshalling code in the `Aspose.WrpGen.Generic` wrappers tests a variant's `Kind` against a bare `0` to decide whether it carries a plain object or a struct wrapper. This magic number hides its meaning and breaks easily. The check should name the object kind explicitly in every generated wrapper.

Today the slice-assignment path for `SequenceSetBaseValue[]` reads `srcPtr->Kind == 0`. When the check holds, it takes `GenericMarshaler.ToNotNullInstance(Value)` directly. Otherwise it casts the value to `ISiApiStruct` and uses its `Target`. The literal `0` only makes sense through the comment above it. The same pattern repeats in the array, collection and list wrappers, and some of them write it inverted as `Kind != 0`. I want one named member, `VariantKind.Object`, used everywhere, so the meaning lives in the type and not in comments.

Behaviour must stay the same: `VariantKind.Object` has to keep value 0. I still need to check how `Kind` is declared. If it is an integer field, comparing it to an enum member needs a matching type or a cast. Some files fully qualify `Aspose.WrpGen.Interop.VariantKind`, so unqualified uses need that namespace in scope. Tests should confirm that both a plain object and a struct-wrapped source still resolve, including self-assignment.